Opening a backpack for medals while it is still unlocking does not behave properly. The medals taken can differ from the medals the player was checked for, because the cost is worked out again when the server replies. The opened backpack also keeps its countdown entry, so no other backpack can start unlocking. The player should pay exactly the cost that was checked, and should then be free to unlock another backpack.

In ChestObject's handler for the medal open, the code reads TimeManager.Instance.ChestRemainingTime[_userChest.ID] straight from the dictionary to check the cost. In the OpenChest callback it reads the same entry again and subtracts MedalCountForOpenChest of that value. If the countdown ended or moved on while the request was in flight, the amount taken is not the amount that was checked. A missing entry would also throw. The entry is not removed when the backpack is opened, so the opened backpack still counts as unlocking, and that probably blocks any other chest from starting its unlock.

I will read the remaining time once with TryGetValue, so a countdown that has already ended costs nothing. The cost goes into a local medalCost, which I use both for the check and for the subtraction. After the reply I remove the chest's entry. I considered keeping the recompute and only guarding the lookup, but then the charge still follows reply timing rather than what the player agreed to. The test should open Chest1 for the shown 15 medals (100 to 85), then check that Chest2 can start unlocking without a medal change. It should then force Chest2's remaining time to 0 after the tap and confirm the checked 40 is still taken (45), and then 47 after the reward.